The prestige test covers the Divine Tiara purchase saving before the extra blessing slot rolls, but it never checks that the reroll counter survives that save. A reroll made just before the purchase could be lost or counted twice after the reload. The test should pin down that the counter persists across the restart.

Right now the test asserts that blessing 1 exists and the unlock text is gone. It then pays for the Divine Tiara through RequestItemPurchase, restarts, waits, and checks that blessings 0 and 1 both exist and the continue button is active. No reroll happens between the first roll and the purchase, so the saved state never has a non-zero reroll counter. If the counter were dropped from the purchase-triggered save, or reset on load, this test would not notice. I want to click the reroll button once before the purchase, then assert after the restart that Prestige.GetRerollCost(1) is 20.

I am fairly sure 20 is the cost after one reroll, but I still need to check that against the cost formula in Prestige. I'll reword the comment so it says the purchase saves the reroll counter too. The later reroll clicks in the test come after this point, so their expectations may move, because the counter now starts one step higher. I need to look at those too.